A spawner whose cap is one unit can start a second spawn while the first is still searching for a free cell and has not yet registered its unit. The in-progress spawn should count toward the spawner's cap, so repeated spawn attempts don't overshoot it.

Today TrySpawnUnit asks the spawner for a sid and bails out only if the sid is 0 or that exact sid is already in trySpawnSids. A spawner with several sids (here 64 and 65) can hand back a different sid on the next frame, so while the first spawn keeps searching because its only cell is taken, a second sid slips past the check. The spawner then has two spawns pending despite a cap of one. I'll widen the guard so that any sid in trySpawnSids that the spawner contains, checked through spawner.IsContainsUnit, blocks a new spawn. That ties the in-progress entry to the spawner rather than the sid.

This probably needs System.Linq's Any on that file; I still need to look at its usings. The test should start the island, build a one-unit spawner over sids 64 and 65 whose single cell (10, 10) is occupied by the hut, call TrySpawnUnit twenty times, and assert that trySpawnSids holds exactly one of the spawner's sids.